When a layout file is edited on disk, the programmer reloads it more than once for a single save. After a layout has been opened again, or a later edit is made, extra reloads pile up. Each write to the layout file should cause exactly one reload. Otherwise work is repeated and the reloads can interfere with each other.

In `Watch`, the earlier `FileSystemWatcher` is switched off only when the new path does not exist. When the path exists, a fresh watcher is set up and `_watcher` is overwritten, but the old one keeps `EnableRaisingEvents` on. Every re-watch therefore leaves one more live watcher behind, and each one raises `FileChanged`. I'll move the tear-down to the top of `Watch` so it runs on every call, whatever the path. On top of that, a single write often raises several `Changed` events. I'll remember the file's `LastWriteTimeUtc` from the last time `FileChanged` fired and skip an event when the value has not changed.

On the form side, `UseLayout` should probably call `Watch` only when the path actually changes, so a reload or a save over the same layout keeps the existing watcher. A test should open a layout and count `FileChanged`. It should then edit the file twice, waiting for each reload and pumping a while longer, and assert exactly two reloads. That covers both the duplicate events and the watcher that leaks after a reload.